In PlacementStream, the local variable that holds Jack.Inst is called jackPT. The name suggests it holds Jack's ParametricTransform, but it holds the Jack instance itself. Every use has to go through .ParametricTransform, so the code reads as if it reaches a transform's transform. Rename the variable to match what it holds, with no change in behaviour.

Right now the placement method stores Jack.Inst in a local named jackPT. It then reads jackPT.ParametricTransform.v when args.jackRelative is set. In the culling block it checks jackPT.ParametricTransform.spline, then reads v and GetCurrentTubeRadius() to work out the wrapped V distance against args.maxVDistFromJack. The "PT" suffix misleads the reader into thinking the local already is the ParametricTransform. I'll rename it to jack and update every reference in this method. I won't cache the ParametricTransform in its own local, because that would move the null check and change how the code is structured. Here I only want the name fixed.

This is a pure rename, so the logic, the null checks and the order of evaluation stay exactly as they are. One thing I notice is that the jackRelative branch dereferences the variable without the null check that the culling branch has. That was already true before and is not affected by the rename. I also have to make sure the new name doesn't collide with another local in the method, such as jackV. No test should change. The existing placement and culling behaviour should come out identical.